The generated On.Steamworks hook wrappers for SteamNetworkingSockets wrap every argument to HookEndpointManager.Add and Remove in explicit casts: the reflection lookup is cast to System.Reflection.MethodBase and the handler to Delegate. Neither cast does anything. They make long lines even longer and harder to review, and tooling probably flags them as redundant. The matching IL.Steamworks wrappers have the same clutter. I want these accessors to read plainly, without the needless conversions. Attaching and detaching hooks must behave exactly as it does today, including which method each event targets.

Each event in the On.Steamworks SteamNetworkingSockets class has an add and a remove accessor. Each accessor looks up its target with typeof(global::Steamworks.SteamNetworkingSockets).GetMethod, or GetConstructor for ctor. The lookup uses Public | NonPublic plus Instance or Static, and an exact parameter type array. The result goes to HookEndpointManager.Add or Remove with the hook delegate type as the generic argument. Today both arguments carry explicit casts: the lookup result is cast to System.Reflection.MethodBase and value is cast to Delegate.

Neither cast changes anything. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the conversion is an implicit reference upcast. Every hook_X type is a delegate, so value converts to Delegate implicitly as well. The casts are just noise in lines that are already very long. Some of the SteamUser and SteamUserStats IL accessors already pass value with no cast and still compile, which supports dropping the Delegate cast here.

I'm removing the casts in place rather than restructuring the accessors, for example by caching the MethodBase in a static field. The existing comments stress that remove must use exactly the same lookup as add, so that Remove and Unmodify hit the same method. Rewriting the accessors would put that pairing at risk and would do more than this tidy-up needs. I'm leaving the lookup expressions, binding flags and type arrays exactly as they are.

The one real risk is overload resolution. The casts pin the call to an overload taking (MethodBase, Delegate). Before I drop them, I need to check HookEndpointManager's Add, Remove, Modify and Unmodify. If any overload takes MethodInfo, a specific delegate type, or some other more derived parameter, the uncast call could bind to it instead. I expect each to have one generic signature, but I haven't verified it. Null results are not a concern. If GetMethod returns null, say because a signature drifts, the cast passed null before and the bare expression passes null now. The comments in the IL files about null reaching Modify still hold, so I'll leave them.

The same edit applies to the IL.Steamworks counterparts for SteamNetworkingSockets, SteamUser and SteamUserStats, and probably to other generated hook files. In the expression-bodied SteamUserStats accessors, removing the cast leaves a redundant pair of parentheses around the lookup. That is harmless, and I'll keep it so each line changes as little as possible. The hook generator itself probably emits these casts and needs a look too. Otherwise regenerating the files would bring them back.

For testing, the first check is that everything still compiles and that each call binds to the same HookEndpointManager overload as before. Comparing the emitted call targets would confirm that. I also want a behavioural check. Subscribing a handler to an On event, such as ctor or GetSocketManager, must register the hook, and unsubscribing that same delegate instance must remove it. The IL side needs the same check with Modify and Unmodify. That shows the lookup and the delegate identity still reach the endpoint manager as they do today.